The Creo add-in (050) code uses connector and cable kinds that the shared harness contract enums do not define. Examples are standard, pin-splice and inline connectors, and twisted, multicore and multi-signal cables. The contract should let the add-in name every kind it tells apart. Where a Creo name means a kind that already exists, it should resolve to that same kind, so both sides agree on what a part is.

Today the connector-kind enum (probably `ConnectorType`, which the Creo side compares against `Standard` and `Cable`) ends at `Shield`. The cable-kind enum ends at `Lumped`. The add-in refers to kinds neither defines, such as Ring, Plug, Bundle, Wire and MultiSignalCable. Some of its names only rename kinds we already have: Standard, Normal and Physical are our Connector, PinSplice is Splice, Inline is InlineSplice, Twisted and FanoutTwist are Twist, and Regular and Multicore are Cable. I will append the genuinely new kinds after the last existing member so the numeric values already in use do not move. I will add the Creo names as aliases with the same value rather than as new members. That way a check like `Type == ConnectorType.Standard` still matches connectors stored as Connector.

Aliases have costs. `ToString` on an aliased value may return either name, so anything that serializes kinds by name still needs a look. `Enum.GetValues` may yield repeated values, and a switch cannot list an alias and its target as separate cases. Tests should check that each alias equals its target, that existing members keep their numbers, and that the Creo names parse.